The handler file in com.ibm.team.filesystem.ui.handlers imports many namespaces it no longer uses: changelog, expression, SCM client feedback/query, SCM common query and CompareActions. This clutters the file, produces unused-using warnings, and creates needless coupling to unrelated UI and query packages. The handler should import only what it uses.

The using block at the top of this handler pulls in the changelog namespaces (common and ui, including changes and renderers), com.ibm.team.foundation.common.expression, the scm client feedback and query namespaces, com.ibm.team.scm.common.query and com.ibm.team.scm.ui.CompareActions. The body probably no longer refers to anything from them, since related code elsewhere is changing. Stale usings like these hide the handler's real dependencies and can keep assemblies referenced for no reason. I want to drop exactly those and keep the rest: client, operations, resources, util, the foundation ui and core namespaces, scm common, events, wrappers, scm ui, and the WPF namespaces.

The risk is dropping a using that still resolves some type or extension method. Before cutting any of them I need to search the body for types from each namespace, such as changelog nodes, query classes and CompareActions members. The check is that the project builds cleanly with no unresolved names and behaves exactly as before. No new runtime test is needed.